Several names in the word spawning and sound code say the wrong thing, which makes the logic slow to follow and easy to misread. The word generator's shared selector is called `num`, the stage length check has a misspelled flag, the spawn roll in the word timer is called `i`, and the sound manager keeps a `startTime` that actually holds the time the last sound ends. Give these clear names and tidy the small redundancies nearby so the code reads as it behaves. Gameplay, word choice and audio ducking should not change at all.

The word generator keeps one static integer, `num`, that carries which word list is active. Awake sets it to `GameManager.mode * 8 + GameManager.grade`. In modes 2 and up, the word picker overwrites it with `UnityEngine.Random.Range(0, 16)` on each pass. The picker then switches on it and uses it to choose the list whose `listLength` bounds the random entry index. `GetShortWord` switches on the same field. Nothing in the name `num` tells a reader any of this. The existing comments already have to explain it as "the list at num". Calling it `listIndex` makes the field describe itself, and it sets it apart from the local `index`, which picks an entry. Keeping those two apart matters in this code, because the comments point out places where one is read and the other is used.

Inside the mode 2+ length filter, the flag `lenghOk` is misspelled throughout the stage switch. I rename it to `lengthOk`. The stage bounds stay exactly as they are: up to 3 letters at stage 1, up to 5 at stage 2, 3 to 6, 4 to 8, 4 to 10, 6 to 10, 6 to 12, 8 to 12, 8 to 14, and 10 or more by default. The `if (lengthOk) isWordOk = true; else isWordOk = false;` form could collapse to a single assignment. I leave that alone to keep this pass focused on names. In the method that reads `myWordList[index].projectile1`, the temporary `word` is assigned and then returned on the next line, so I return the expression directly. It's the same value, with one less name.

The same confusion shows up elsewhere, so I fix it in the same sweep. In the word timer, the elite roll is `float i = Random.Range(0f, 1f)`. `i` reads like a loop counter, and `roll` says what it is. The `>= 0.2f` comparison stays untouched. In the sound manager, every effect method sets `startTime = Time.time + clip.length`, and Update ducks the music while `Time.time <= startTime`. That value is when the most recent sound ends, and the current comment has to say so to stop readers being misled. Renaming it to `endTime` lets me shorten that comment. The sound manager also has its own `private int num`. I rename it to `typeClipIndex`, which probably matches how it is used further down to cycle typing clips. I still need to check its uses before settling on that name.

A rename alone is not enough: the comments that mention `num` by name need rewording too. That includes the note above the index bound and the note in `GetShortWord` about values above 10 leaving the result empty. Otherwise they would point at a field that no longer exists. I also need to search the project for any outside reference to these names. `num` in the word generator is a private static, so it should be internal. Even so, a quick search costs nothing, and it should cover serialized fields or reflection too.

I considered going further and reshaping the switch statements or the list selection. But this is meant to be a pure readability pass. Mixing in behavior changes would make it hard to verify, and easy to slip a real difference past review. The rule for every edit here is that the logic is identical and only the names are better.

For checking, the project must still compile, since any missed occurrence of `num`, `lenghOk` or `startTime` fails at build time. Beyond that, a test should show four things stay the same. Words at each stage still fall within the stated length bounds. The elite spawn still happens only when the roll is under 0.2 and no elite is up. Music volume still drops to `bgmVolume/1.3f` while an effect is playing and returns afterwards. The summary fade is still honored through the `fading` flag.